Tests that drive the game through its session helper can set and read the game's static members, but cannot name a member of one of the game's own enums, such as a product type. That makes calls needing enum arguments awkward. Tests should be able to get such a value by the enum's type name and member name.

Today GameSession reaches the game's static members only by type name: TypeOf resolves a type, and Call, Get and Set work through reflection. Set already turns an int into an enum when the target field's type is an enum, using Enum.ToObject. A test that has to pass an enum value to Call has no such help, and it cannot refer to the game's enum types directly in a way that matches the type TypeOf resolves. I will add a small helper, EnumValue(type, name), that parses the name against TypeOf(type) with Enum.Parse. This follows the helper's existing pattern of names as strings, so I am not adding typed overloads for each enum.

The parse is case-sensitive and throws on an unknown name. For a test that is what I want, since it fails loudly. I will also spell out System.Enum in both places, including the existing ToObject call. That probably guards against a game type called Enum shadowing the system one, though I still need to check whether one exists. A test should call a game method with an enum argument obtained this way, and confirm that Set with an int on an enum field still works.